Three problems in the first-trimester trisomy screen need fixing. Typing a neck length with a decimal comma, such as "10,5", should leave the risk chart point where it was instead of failing or misplacing it. Changing the Exomphalos box from "?" to ticked does not update the T18/T13 large-marker results. And when the NT ratio is clipped (for example up to 0.2), the staged 1:100 rule wrongly neutralises later markers such as the nasal bone. Each case gives a wrong or missing risk result on screen.

The neck-length handler only checks that the text is not empty and then calls double.Parse with the invariant culture. A comment there says that non-invariant text makes the parse throw. For "10,5" the default styles for that overload probably allow thousands separators, so the value may be read as 105 and the point moved. Either outcome is wrong, because the box already turns red for this input. I want a TryParse with NumberStyles.Float under the invariant culture, and no update when it fails. The edge cases are text the user is still typing and comma input, and in both the previous point should stay.

Exomphalos is the only three-state large-marker box wired to CheckedChanged. Checked is true for both Checked and Indeterminate, so moving from "?" to ticked raises no event and Major18/Major13 stay stale. The other boxes already use CheckStateChanged, so I switch this one over and rewrite the doc comment to match. The handler name can stay. I also dispose the AboutTri dialog after ShowDialog while I am in that file.

In the staged cutoff, a clipped ratio is stored as a negative number. The product mix_NT[i]*prior[i] then goes into Util.convertRisk2Odds, which probably returns a value under 100 (or under 50) and triggers CutOff when it shouldn't. Taking Math.Abs of each of the six products fixes this without changing how the clipped ratios are stored, which other display code probably depends on. The tests need to cover three things. With NT "1.0" in the PrzykladE2 setup, NT21 should show "0,2" in Crimson and NB21 should keep "22,88" on Control. Ticking Exomphalos should give "+" for Major18. A comma-formatted neck length should leave the red pixel count of WykresRisk unchanged.